In the dress-up screen, the settings button can be tapped again while its three panel items are still sliding in or out. Rapid taps start overlapping animations toward opposite positions, so the panel can end up half open or stuck. After each press, the button should briefly stop taking presses and then respond normally again, whether the press opened or closed the panel.

Right now the settings toggle flips `settingPanelOn` and calls `Animation2D.DoAnimate` on `settingPanel[0..2]`. Opening moves them to y 4.11 and closing moves them to y 6. Both use delays of 0, 0.3 and 0.6 s, each running 0.5 s. Nothing stops another press during that window. A second tap queues moves toward the other target while the first ones are still running, and the items end up out of step. I could guard the handler with a flag, but the button is driven through its `BoxCollider`. Turning the collider off on `settingButton` means no click reaches the handler at all, and no other code has to check state.

I'll disable the collider in both branches and start a coroutine that turns it back on: `SetBoxCollider` when opening and `SetBoxColliderImmediate` when closing. Both are started by string name, so they must exist with exactly those names. I need to check them, or write them, so the collider always comes back on. If a name is wrong, the button stays dead. I'm not waiting for the full 1.1 s settle, only a short rest. A test should pin three things. First, the collider is off right after a press and a second immediate tap is ignored. Second, the collider is on again half a second later. Third, the panel still reaches 4.11 when opened and 6 when closed.